Email notifications for a failed check name the resource, URL and result, but they cannot say which group the resource belongs to. Users want to put the group in the subject and body templates, so recipients can route or triage alerts by group.

Right now EmailNotificationTemplate.GetSubjectText and GetMessageText take the time, resource name, URL, WebCheckResult and message snippet. The group is never passed in, so a template has nothing to fill it from. The sending code already has the row, so passing dr["group"].ToString() is the obvious source. I'll add a group parameter to both methods and have them fill a #GROUP# placeholder, next to the existing ones like #NAME# and #WCR#. I'd rather extend the signature than have the template reach back into the data row itself.

Every caller has to change. In this test file, the template tests don't care about the group, so they pass null. Filling the placeholder therefore has to handle null without throwing. The end-to-end service test should write a template file using #GROUP#, then check that both the subject and the body of the sent mail come out with "Web".